On the order page, several wagers posted at the same moment by one member can together spend more than the member's remaining credit, because each is only checked on its own. A wager whose credit deduction fails can also leave rows behind. Concurrent posts should never exceed the credit, and a failed post should leave nothing saved.

Right now the page reads the member's credit, inserts the wager rows, and then runs an unconditional "update systemusers set xyndyy = xyndyy + mXynd where userid = ?". Nothing at that point checks the remaining credit again. So two sessions can both pass the earlier check and both deduct. The command is given myTrans, but I don't see a transaction begun in this method, so the inserts and the deduction are probably not atomic. A trigger or error on the update would then leave the wager rows committed.

I'll begin the transaction right after the dataset fill. The credit guard goes into the UPDATE itself ("and xynd-xyndyy >= mXynd"), and if ExecuteNonQuery returns 0 I throw "信誉额度金额超限！不能提交". Then I commit before Session["UserTmXynd"] is adjusted. A separate re-read would still race, and letting the database row decide closes that gap. The catch handlers here still need a look to make sure they roll back when myTrans is not null, as the sibling pages will. Tests should pin two things. If five sessions of one member with 30 of credit left post 20 at once, only one succeeds and 10 remains. If a credit update fails, no wager rows are left.